The XML doc comments for the ECMP address class and its address-parsing method describe the Modbus/RTU format with a stray, meaningless XML tag instead of real text. Readers and IntelliSense see no usable description. Replace it with an accurate plain description of the Modbus/RTU address form, including an example.

The summary on the address class and the `address` param of the parsing method both list the accepted formats. The Modbus/RTU entry in each is just an empty `<num_script_address></num_script_address>` element. The XML doc system takes that as an unknown tag, so the rendered docs show nothing useful for that format. It reads like a placeholder that was never filled in. The other entries in the method's param give the shape plus an example, such as `(192.168.0.1).3` for a tunnel and `192.168.0.1` for plain Ethernet.

I'll describe the Modbus/RTU form the same way: a node number, optionally followed by a dot and a slot, with examples 5 and 5.3. Both spots need the same wording so the class and the method agree. I should check the parsing logic to confirm it really accepts node and node.slot before I commit to that text. Other files may repeat this placeholder and probably need the same fix. This is comment-only, so no test is needed. I won't escape the angle-bracket placeholders in the other lines, since that is outside this fix.